When I open the VOC sensor calibration (-S) dialog, the current value it shows is the PM100 calibration, not the VOC one. The value written still goes to the VOC setting. The dialog should show the VOC-S calibration, so users start editing from the right number.

The handler btnSensorCalVOC_S_Click calls SetupControllerValue with the VOC calibration title, the "x_" unit, write address 253, scale 100, and a range of 0.01 to 3.00. For the current value, though, it passes model.SensorCal_PM100_S. A comment even points out the mismatch between the value it reads and the address it writes. The mismatch is in that one argument. The title, address, scale and limits all look right for VOC, so I only need to pass model.SensorCal_VOC_S and drop the comment, which no longer applies. I'm assuming the model exposes that property and fills it from the register that backs address 253. I still need to check that before relying on it.

The related views are getting similar fixes: alarm buttons paired with the wrong recent_data index, a humidity offset labelled in ℃, and status fields read from the wrong addresses. So I'll also look at the other SensorCal handlers here for the same copy-paste slip. A test should open the VOC-S dialog with distinct PM100 and VOC values and check that the VOC value is displayed and that the write still targets 253.